The emoticon button in the customization building opens a panel that shows only a title and close buttons. It should list each emoticon pack with its emoticons and show whether each pack is owned or locked. That state should follow the player's unlocked packs as they are synced, so players can see what they have.

Right now the "Prefabs/EmoticonCustomizationPanel" prefab is registered with a plain TownPanel. The comment says the panel's own script is not part of the game's code. The result is an empty panel with a title and close buttons and no contents. To fill it, I need a TownPanel subclass that sets panelLabel to the localized "EMOTICONS" string and builds panelText from the emoticon data. I'll register that subclass here in place of TownPanel, so the close button and currentPanel tracking still come from the base class. It groups emoticons by packID in data order. It marks each pack with EmoticonModel's unlocked packs, shows pack numbers counting from 1, and rebuilds its text when the language changes.

EmoticonModel needs two read accessors: one that returns all emoticons and one that says whether a pack is unlocked. The OWNED and LOCKED localization strings also have to exist, and I should check that. The test should open the panel and check its exact title and text. It should then sync a second pack as unlocked, reopen the panel, and check that the second pack now reads Owned. That pins down that the text is built when the panel is opened, not cached from an earlier state.